The DAO creation code names the same IBatisNet DAO manager differently from place to place: it is `dm` in the Spring registration path and `dao` in the proxy path. This makes the code harder to read and review. One descriptive name is wanted everywhere, with no change in behaviour.

In this file, the Spring path builds an `IDaoManager` from `DaoManageFactory`, using the default instance when `dbName` is empty and the named one otherwise. It throws `IbatisConfigException` when the result is null, then passes the manager to `AddConstructorArg` before registering the definition under `daoId`. The variable is called `dm`. In the related proxy path it is called `dao`, which wrongly suggests a DAO rather than its manager. I am renaming both to `daoManager` so the two paths read alike and the name says what the object is.

This is a pure rename of local variables. The null check, the exception message built from `dbName`, the constructor argument and the `Activator.CreateInstance` call all keep their logic. Because the variables are locals, no callers or configuration are affected. I still want to check that no other local named `daoManager` exists in either method. The existing tests should pass without change, so no new test is needed.